The Countries model keeps two copies of its town data: a private flat list of every town, plus each country's own town list. They are filled side by side during loading, and every reader has to trust that the two stay in step. I want the country town lists to be the only store of towns. Chaining towns during loading and finding the furthest unlocked town should behave exactly as they do today.

Right now the loader reads the Countries text asset and builds a Town for each entry. It takes the last item of `_towns` as the previous town, which sets the starting global level (previous.MaxGlobalLevel + 1, or 0 for the first town) and links the chain. It then appends the new town to `_towns` and also to `country.Towns`. Apart from setup, `_towns` is used by `FurthestTown`, which returns the first town with `FirstGame` set, or the last town if none has it. The flat list only repeats what `CountriesGame` already holds, in the same order, and that is a second thing that can drift.

Looping over the country town lists would keep the order, but it is clumsy for linking towns while loading. A local `previous` variable declared before the outer loop does the same job. It is null for the very first town and carries across country boundaries, so global levels keep climbing from one country to the next as they do now. It also has to reset on every load, which declaring it inside the method takes care of.

`FurthestTown` can flatten `CountriesGame` with SelectMany. That gives the same first match, and it uses `Last()` as the fallback. Like the old indexer, this throws if there are no towns at all.

Nothing else in this file should read `_towns`; I'll check once it's gone. A test should load the data and check three things: global levels run continuously across countries, each town's previous link is correct, and `FurthestTown` gives the same result with and without a `FirstGame` town.